Across the charging-station socket operations code, the System.Threading timers are created, stopped and re-armed by passing the bare literal -1 as due time and period. A reader has to know that -1 means "never fire" to follow code that parks the charging, cable-plug-out and schedule timers. This makes timer handling harder to review and invites mistakes. The timer calls should state their intent through the framework's named value for an infinite timeout, with no change to how the timers behave.

Right now every stop or one-shot arm of a timer in this file is written with -1. ChargingScheduleTimer_Tick re-arms _chargingScheduleTimer with Change(start, -1), so it fires once and then waits for the next tick to arm it again. The pause path turns _chargingTimer off with Change(-1, -1) before setting ChargingPaused. Both cable-plug-out handlers stop _cablePlugOutTimer the same way. A comment beside the timer constructors already has to explain that -1 means Timeout.Infinite, and that comment exists only because the literal hides the meaning.

I want to replace each -1 with Timeout.Infinite. In System.Threading, Timeout.Infinite is the int constant -1, so the Change(int, int) overload stays the one called and nothing changes at runtime. I could add a small helper such as StopTimer, but many call sites across the partial class files would then need it, and that is more churn than a constant swap. The framework name is what a .NET reader expects.

The only real trap is the start argument in the schedule timer. It must stay as it is, because only the period becomes Timeout.Infinite. Keeping that call one-shot is the point. The other files sharing this class need the same treatment: the constructor, the ChargingTimer_Tick shutdown paths, the error-ending path and the restart-after-reboot path. The comments that explain -1 should be reworded to match. The file probably already has the System.Threading import, since it uses that Timer, but that is worth checking. No test needs a new assertion beyond the existing behaviour, because this is purely a readability change.